The Butian difficulty code repeats the same tuning numbers as bare literals in several places. The base scaling 15.32 appears in the catalog coefficient, the acceleration minutes conversion, the Variant scaling and the registration log. The variant accelerations (3.7, 4.4, 5.6, 7, 8.4, 10) and the 0.5 monster threshold used by the post-load check are also literals. Changing one value means finding every copy, and a missed copy silently breaks the self-check or the logged numbers. The values should each live in one place that every use reads from, with no change in behaviour. The surrounding redundant casts and terse names should also be tidied.

Today the Butian code hardcodes 15.32f in five places. The minutes conversion in the acceleration path passes it to both DifficultyScalingRules.CatalogScaling and EquivalentMinutes. The Variant.Scaling property computes CatalogScaling(15.32f, SourceScaling). The registration LogInfo prints initialScaling={15.32f}. The Variants table spells out each source scaling inline, from 1 for Drizzle up to 15.32f for Infinite. The post-load verification compares GetMonsterThreshold(variant.Index) against a literal 0.5f. None of these is wrong right now. They are copies of one fact, though, and the verification in particular only passes while every copy agrees with the values actually registered.

The fix is to give each tuning value a single name and read it everywhere. For the base scaling and the per-variant accelerations I will use Plugin.ButianScalingValue and the Plugin.*ScalingValue constants for Cyclone, Hurricane, Tempest, Cataclysm, SolarStorm and RuinDustwind. Plugin is where the difficulty identity checks and the threshold and cooldown getters are already called from, so it is the natural home. For the threshold comparison I will use DifficultyScalingRules.AdvancedThreshold, because that rule set already owns the scaling maths. I could keep a local constant in the Butian class instead, but then Plugin's getters and this check could still drift apart. Referring to the shared names is the point of the exercise. Drizzle, Rainstorm and Monsoon keep their small integer accelerations 1, 2 and 3 inline. The cooldown multiplier check stays at 0.5f for now, since I am not touching that value.

Behaviour must not move. The constants need exactly the old values: 15.32 for the base, and 3.7, 4.4, 5.6, 7, 8.4 and 10 for the variants. Otherwise the registered scalingValue, the Acceleration string formatted with "0.##", and the equivalence maths all shift. The explanatory comments that quote 15.32, 22.98, 203.2 and 8.84 stay accurate only under that condition, so I will leave them as they are. Because Variants is a static readonly array built in a field initializer, the Plugin members must be compile-time constants or already initialised statics. Otherwise the array could capture zeros. I will define them as const floats.

While I am here I will drop casts that add nothing. In WideExperience.Mirror, Mantissa is probably already a BigInteger, so the (BigInteger) around Mantissa << Exponent is redundant. The outer (ulong) conversion of the conditional stays, and so does the early return of maximum when the value is at or above it. In the rule mask filter, mask is probably already a SerializableBitArray, so indexing it directly is enough. I will also rename the one-letter d in the verification loop to difficultyDef. Neighbouring code gets the same treatment: redundant WideExperience, BigInteger, Component and UnityEngine.Object casts go, level64 becomes levelExperience, and the resonance fill divides by ResonatorSkillModule.MaxResonanceUnits instead of 1000f.

Edge cases are few. The suffix <= 0 early return in the minutes conversion is untouched. The Mirror clamp is unaffected by removing the inner cast, as long as Mantissa's type is what I expect, and the compiler will tell me if it is not. Float equality on the threshold still compares exactly, which is fine if GetMonsterThreshold returns the same constant.

A test should pin the observable numbers. Each variant's Scaling should equal CatalogScaling(15.32, source), for example 22.98 for Drizzle. EquivalentMinutes at ten minutes with suffix 1 should give about 8.84, as the comment states. GetMonsterThreshold for every Butian index should equal AdvancedThreshold. The Acceleration strings should be unchanged. The existing post-load self-check should keep reporting success.